When a code-list search is opened from a grid cell or a text box, the current value is passed in as the initial search text. This pre-filters the list, so users often see only the entry they already have or no entries at all, and they cannot pick a different code. The search should open showing the full code list.

Both code-list entry points hand the field's existing value to BaseSearchForm("CODELIST", kbn).showSearch as its search condition. The grid path passes getNullString(g.CurrentCell.Value) and the text-box path passes t.Text. For a classification code the point of opening the search is usually to change the value. Seeding the search with the current code narrows the list to that code, or to nothing when the value is stale, so the user has to clear the condition before choosing. I'll pass an empty string in both places so the list always opens unfiltered. The guards stay as they are (ReadOnly and Enabled, and the column Tag), and the result is still written back through r["code"], with fieldChanged on the text box.

A test should open a code list from a grid button cell on a row that already holds a value, for example a delivery-note class. It should select a different entry by position, and check that only that row's cell changes while the other rows keep their values.